The data-access classes in the GV Base DS layer follow a repetitive pattern. Each read method stores the result of a stored-procedure call in a throwaway local variable such as `ienum`, `d`, `l` or `ds`, and only on the next line converts it to a list or first item, or takes its first table. This adds noise across many classes. Callers must still receive exactly the same materialised results, and every procedure name and argument order must stay unchanged.

In this file, the method taking `estado` assigns the result of `ExecuteSprocAccessor<BEDespesas_PedidosAutorizacaoPagamento>` to `d` and then returns `d.ToList()`. The authorisation-payment query does the same through `l`, passing `ano, codigoUnidade, CR, SC, termo, IDPedidoCG` in that order. The locals do nothing except hold the deferred sequence for one line. I fold each pair into a single return that calls `.ToList()` directly on the accessor. That keeps the eager execution the first comment promises, and the positional parameter order the second comment warns about.

Other classes need the same treatment with their own terminal operations. Some use `ToList<T>()`, some use `FirstOrDefault()`, where the `getOneAno` doc says null means a missing year, and the `ExecuteDataSet` calls use `.Tables[0]`. I leave each terminal call exactly as it is, because this is purely cosmetic and must not change semantics. A test should confirm that the list methods still return fully enumerated lists, that the single-item getters still return null for no rows, and that the procedure names and arguments are still passed unchanged.